The filter-to-SQL code in these MA query methods repeats the same hand-written pattern for every field: check for empty, append an "AND column=@pN" clause, push the argument. It is long and easy to get subtly wrong when adding fields. Collapse it into a shared, consistent way of building optional conditions, with no change to query results.

Right now the analyse-type query appends " AND ccode=@p" plus args.Count, then adds filter.Ccode, and does the same for Ocode. Each is guarded by string.IsNullOrEmpty. The variable query repeats this eight times. Some of those use LIKE with the value wrapped in %, and nullable fields are checked against null. Keeping the parameter index in step with args.Count by hand in each line is where mistakes creep in. I'm adding DbHelper.And(args, column, value, op). It returns an empty string when the value is null or an empty string, adds the value (wrapped in % when op is LIKE), and returns " AND column op @p" followed by args.Count - 1.

Because the helper reads args.Count after adding, the index still matches the position of the value in args. Calls are chained with +, and C# evaluates them left to right, so the order of the conditions and parameters stays the same. Non-string values that aren't null are still used as filters, just as before. Tests should check that empty and null filters add nothing, that a mix of filters produces @p0, @p1 in order, and that a LIKE filter gets the % wrapping.